In a list form's search bar, the clear button cannot be used while the text editor is open. After typing into the search bar, a user who taps the button at the right end of the bar expects the search text to be cleared, but today it does not happen until the editor is closed first. That is an extra, confusing step on a small screen. Tapping the clear button while typing should empty the search text right away, the same as it does when the editor is closed.

When the search panel of a list gets focus, a TextBox editor opens inside the panel's ElementContainer, and its text feeds the panel's Text. Once there is text, the clear button appears at the right end of the bar's content rectangle. While the editor is open, a tap there apparently never reaches the clear button. Either the editor's bounds probably stretch over the button's area, so the TextBox takes the tap, or the container's mouse handling does not pass the tap on to the panel's clear logic while editing. I still need to check which it is in the search panel and the UIElementControl code.

The fix has two parts. First, the editor has to be placed so it stands beside the clear button and does not cover it. Second, a mouse down and up on the container at that point has to reach the search panel and clear its text while the editor stays open. I would rather fix the layout and the routing than close the editor on any tap outside it. Closing it would force the user to reopen it to type again. An edge case is the editor's own text: clearing has to empty the TextBox as well, so the panel's Text does not come back on the next keystroke.

The new test opens an account list and focuses the search panel. It sets the hosted TextBox to "Con" and checks that the panel's Text follows. It picks a point 5 pixels inside the right edge of the content rectangle, at half the panel's height. It asserts that no child control sits at that point, sends OnMouseDown and OnMouseUp to the host through reflection, and expects the Text to be empty. The class summary gets a line for this case.